The Lua file cache's size bookkeeping uses throwaway locals that each hold a length for one use, adding noise around simple arithmetic. The accounting should read directly, with identical behaviour. The same tidy-up is wanted in similar spots elsewhere.

When a file is loaded, its bytes (unzipped first if the name ends in "luac") go into luaFileCache, and the length is added to cacheLuaFileSize through a local, newLen. On removal, the stored entry's length (or 0 if the entry is null) is copied into delLen and then subtracted. Neither local is reused, named usefully or needed for debugging, so I am folding each expression straight into the compound assignment.

The one thing to check is precedence in the subtraction. A compound assignment binds loosest, so the right-hand side is still the whole `?.Length ?? 0` expression, and a null entry still subtracts zero. The type of the expression is unchanged too. The same inlining goes into ZipUtil.unzipStr, the field binding in MessageMgr, and the WebUtil coroutine starts, keeping the style consistent. A test should pin down that cacheLuaFileSize returns to its prior value after an add and a remove, including for a null entry.